A new document gets different statuses depending on where it is made. The handheld marks a new receipt Recorded and a partly delivered one PartiallyReceived. The delete, reservation and handheld-list handlers use Created, Progress or EnterState. Because these are separate values, lists and filters on New or partly delivered miss such documents. All of these names should mean the same status.

Today the document status enum in ZalmeMex.Common.Enums.Document gives Created, Progress, EnterState, Recorded and PartiallyReceived their own members, each with its own Description. A document saved under one of them never equals New or PartialyDelivered, so anything that compares against those two misses it. I could map each caller to New by hand, but the handlers and the handheld use these names in many places. It is simpler to keep the names and make them aliases at the end of the enum: Recorded and EnterState, Progress and Created equal New, and PartiallyReceived equals PartialyDelivered. Existing code then compiles unchanged and stores the shared value.

Removing the old members shifts the numbers of every later member. I still need to check whether statuses are stored or sent by number, and whether existing rows need migrating. The aliases carry no Description. ToString on a shared value may return the alias name, so description lookup by name needs a look. A test should save a receipt from the handheld as Recorded and find it under New, and check that the New description still shows.